When an enemy gains a buff it already has, the matching label on the player's buff panel gains the extra layer instead of the enemy's own label. Stacking should happen only on the panel of the side receiving the buff, so each side's buff layers stay correct.

In BuffMother, the loop that finds existing matching buffs always walks BattleManager.Instance.playerBuffersMother. A match is a Debuffer that isBuff with the same buffType. Any match gains a layer, and a new label is still created afterwards. So when isToPlayer is false, the enemy's repeat buff bumps whatever matching label sits on the player's panel and never touches the enemy's own. The fix is to choose the panel to scan from the side receiving the buff: enemyBuffersMother when isToPlayer is false. The exception is DODGE. Its new label goes to the player's panel, so it must keep scanning playerBuffersMother. Keeping the panel chosen for the scan in line with where the label ends up matters more than simply flipping on isToPlayer. The rest of the matching and stacking logic stays unchanged.

The test should apply the enemy's temp-combo buff (卖破绽) once to the player and twice to the enemy. The player's panel should end with a single label at layer 0. The enemy's panel should hold two labels, with layers 1 then 0.